When a booking repeats and one occurrence is logged, for example on acceptance or denial, the attendee list saved in the log entry currently includes the attendees of every repetition of that booking. Each log entry should list only the attendees of the occurrence it refers to. Resources are already recorded per occurrence, and the two fields in the same entry should agree.

In the code that fills the operation log entry, stringConvocados is built by looping over RESERVA_REPETICION_CONVOCATORIA_ASISTENTE filtered only by ID_RESERVA == idReserva. For a recurring booking this picks up attendee rows from all repetitions, so one entry can repeat names or list people invited to a different occurrence. A few lines below, stringRecursos already filters RESERVA_REPETICION_TIPO_RECURSO by both idReserva and idRepeticion. The fix is to add the same ID_REPETICION == idRepeticion condition to the attendee query. I could deduplicate names or group them, but that would still mix occurrences. The resource loop shows the intended scope.

The output format stays the same. Each name is followed by "; ", and with no matching attendees the string is empty, not null. The comments on both loops need updating: the attendee comment should describe per-repetition filtering, and the resource comment should say "like" the attendees rather than "unlike". In the test where the boss accepts and then denies two occurrences, I'll check that each of the two LOG_OPERACIONES_SALAS entries has CONVOCADOS equal to "Luis; ". With the current query, each entry would probably show the name once per repetition.